On the users screen, three things go wrong. When the employee IDs reach double digits, the next ID for a new user comes out wrong, because the IDs sort as text. A new user who gets the ID of a deleted user also gets that user's old library and section rights. And after setting the administrator password, the users screen can stay disabled under Mono. Each new user should get a fresh ID with no leftover rights, and the screen should stay usable after the password dialog.

fnNewID takes the top ID from "SELECT ID FROM employees ORDER BY ID Desc". ID is compared as text, so "9" sorts above "10" and the new ID is probably derived from the wrong row. Ordering by CAST(ID AS int) fixes the sort and leaves the rest of the function unchanged. The cast fails if any ID is not numeric, so that is worth a look. Because IDs come from the highest existing value, deleting the newest user lets its ID be handed out again. Rows in tbDocLibPermissions and tbUsersPermissions can outlive the employee, for example after a Delete or after Close with the names empty. So btNew_Click, before it inserts the default Lib1 row, should delete both tables' rows for @ID, reusing the same command and parameter, and then restore the INSERT text. Doing this at creation covers every path that leaves rows behind, and I don't have to trace each delete path.

frPW now closes itself instead of disposing, since disposing a dialog while it is shown keeps its owner disabled under Mono. btAdminPW_Click therefore has to dispose it once ShowDialog returns. Tests should cover an inactive user who is deleted, a stray permission row added for that ID, and the next new user reusing the ID with no rights. They should also cover a password mismatch followed by a matching entry, after which the stored hash is checked.